The keyboard modifiers for build tools feel nonstandard. Fill area is on Control, quick remove on Alt, and undo/redo on Alt Z/Alt Y. The bindings should follow common conventions: Shift for area fill, Control for quick remove, Ctrl Z and Ctrl Y for undo and redo. The wallpaper tool should behave to match.

Right now the wallpaper tool treats a held Control key, or the right trigger, as "range mode". The cursor switches to CursorType.Range, and GetSelectedWalls paints every wall side in the room under the mouse instead of only the hovered wall's camera-facing side. Because Control is being freed up for quick remove and undo/redo, keeping it here would make one key mean two things. Range mode has to move to Shift. In both places I swap ModifierKey.Control for ModifierKey.Shift and leave the RightTrigger check as it is, so gamepad behaviour does not change.

The cursor check and the selection check must stay in agreement. Otherwise the range cursor could show while only one wall gets painted. The doc comment needs the same edit. The FillArea controls hint has to show Shift too. The other tools that read the fill modifier, such as TileTool (which shares that hint), and the quick-remove handling probably need a look as well. A test should check that Shift alone produces the range cursor and room-wide selection, and that Control alone does not.